The binary serialization helpers in this content-tools file have one- and two-letter names: V, Q, C for writing a vector, quaternion and color, and RV, RQ, RC for reading them back. The save and load code for loops, segments, effects, pieces, objects, hits, actions and templates calls them in long single-line runs, so it is hard to see that the reader consumes fields in the order the writer emitted them. Please give the helpers descriptive names that say what they read or write. Saved files must keep their exact byte format, and behaviour must not change.

Right now the file keeps six private static helpers at the bottom under a "binary helpers" comment. V writes a Vector3 as x, y, z. Q writes a Quaternion as x, y, z, w. C writes a Color as r, g, b, a. RV, RQ and RC read the same floats back in the same order. All the write paths call these. That covers the loop keys with their Q and PI/PP arrays, the Fx list, the Pieces, the per-material HSV and emission extras after ExtraMagic, Objects, the start pose, Hits, Actions and WriteTpl. The read paths and the template reader call the matching helpers.

Nothing is broken. The trouble is readability. A line like "w.Write(f.Attached); V(w, f.Pos); Q(w, f.Rot); V(w, f.Scale);" puts a single-letter call next to a field name that also uses single letters. LoopKey has fields named Q and PI, so "Q(w, k.Rot)" sits right beside "k.Q.Length", and two different things share the name Q. Checking that a reader mirrors its writer is the kind of review this file needs, and the terse names get in the way. A related file in the same namespace already pairs its writers and readers by naming, with helpers like W/RP and WC/RC that are getting the same treatment. There the new names are WriteProps/ReadProps, WriteKeywords/ReadKeywords and WriteColor/ReadColor, so I use the same Write/Read prefix style here. That gives WriteVec, WriteQuat, WriteColor, ReadVec, ReadQuat and ReadColor.

I could instead add extension methods on BinaryWriter and BinaryReader, such as w.Write(Vector3) overloads. That would read nicely, but overload resolution on BinaryWriter.Write could quietly pick a different overload, or clash with an extension defined elsewhere in the project. It would also change the shape of the code more than a rename needs to. Private static methods with clear names keep the change purely a rename, and the bodies stay exactly as they are. Since the bodies are untouched, the field order and float count per value cannot drift, and the on-disk format stays byte-identical.

The main risk is missing a call site, but a missed one is a compile error, so the build catches it. The subtler risk is swapping a read for the wrong type during the rename. ReadVec in place of ReadQuat would consume three floats instead of four and misalign everything after it. So I go through each site by type: Pos, Dir, Scale, Hsv, StartPos and PP are Vector3. Rot is Quaternion. Em, Skin, BlockColor and BlockSkin are Color. The HasHsv/HasEm conditional writes must stay guarded on the same boolean in both directions. Any magic constants, counts and the BodyScale clamp stay as they are.

The names are private, so no other file should depend on them. The other file has its own private ReadColor/WriteColor over Color, in a different class, so the names do not collide. The namespace import differs between them: this file spells out UnityEngine.Color, while the other uses Color. That is fine because each method is scoped to its own class. The comments in the other file that mention W and RP by name need updating too, so they do not point at names that no longer exist.

A round-trip test would pin this down. It should build a loop with segments, keys carrying Q and PI/PP, Fx, pieces with changes and snow, template renderers with and without HSV and emission, objects, a start pose, hits and actions. Then it writes the loop, reads it back and compares field by field. A stronger check is to keep a byte buffer written before the rename and assert that the new writer produces identical bytes and that the new reader loads the old buffer unchanged.